The service still carries a private Belremex voice-pick mark helper that cancels pick allocations order by order. It appears to no longer serve any flow. It should go, so the class keeps only the logic that is actually in use and is easier to maintain.

Today `ProcessBelremexVoicePickMark` flattens `ShippingPickDetails` from every callback DTO, so it throws if any item's list is null. For each distinct `SHIPPING_ORDER_ID` it joins that order's `PICK_ID`s with commas and calls `_outboundInfoService.DetailCancelAllocate`. It throws a `BusinessException` as soon as one order reports `IS_OK == "N"`, which means later orders are never attempted. Because the method is private, any callers can only be in this class. I need to confirm there are none before deleting it. I considered keeping it and fixing the null and stop-early behaviour, but there is no point hardening code that nothing runs.

Once it is gone, I still need to check whether `_outboundInfoService` and the `BelremexVoicePickCallBackDTO` import are used anywhere else in the class, and drop them if not. For verification, the project should build cleanly, and the existing voice-pick callback paths should behave exactly as before, since no reachable logic changes.